The "hold" command builds its list of keys twice from the split arguments, once to press them and again to release them. That is redundant and easy to let drift apart. The command should keep working exactly as it does now, but work out the key list a single time and reuse it for both press and release.

Right now the "hold" case runs a.Skip(1).Take(a.Length - 2) in two places. It is the same LINQ expression, evaluated lazily, once to call Input.Hold(k, true) on every key and once after Engine.Frames to call Input.Hold(k, false). The results match because a is not changed in between, but it does the work twice, and if someone later edits one of the two expressions and not the other, a key could be left held down. I'll materialize the sequence once into a keys array with ToArray() and loop over that for both press and release. That is the smallest change that keeps the behaviour the same. Pulling it out into a helper would be more than a three-line case needs.

Edge cases stay as they are. With only "hold N", keys comes out empty, nothing gets pressed or released, and the code still runs the frames and then Engine.Frame(). A test should check that each named key is held during the frames and released afterwards, and that a call with no keys still advances frames.